The helpers that chain nested async computations into five- and six-item tuples are hard to read. Every call to `DefaultAsyncBuilder.Bind` wraps its continuation object in a long explicit cast to an `FSharpFunc<FSharpAsync<…>, FSharpAsync<Tuple<…>>>` type. That cast repeats the whole result tuple type a second time on the same line. The goal is to make these stage methods shorter and easier to review without changing what they do. The run order of the steps, the slot each value lands in, and the error and cancellation behaviour must all stay exactly as they are.

Each stage's `Invoke` in this file binds one outer computation and builds the next stage's continuation object. That object is `FiveTupleBindThird`, `SixTupleBindFourth`, `SixTupleBindFifth`, `SixTupleBindSixth` or `SixTupleReturn`. The stage passes this object to `Bind`. `Bind` is already called with explicit type arguments: the inner async type and the full result tuple. Yet the continuation argument is also cast to `FSharpFunc<FSharpAsync<Tn>, FSharpAsync<Tuple<…>>>`. As a result, every line spells out the five- or six-slot tuple twice, and the one thing that matters, which continuation is bound and which fields go forward, is buried.

The cast is an upcast that does nothing at runtime. `Bind`'s second parameter type is fixed by the explicit type arguments. If each stage class derives from exactly that `FSharpFunc` instantiation, C# applies an implicit reference conversion, and the cast adds nothing. I still need to check each stage class's base type. The `AsyncTupleStep4` declaration in the nine-item file derives from `FSharpFunc<FSharpAsync<T3>, FSharpAsync<Tuple<…>>>`, which is the same pattern, so these stage classes probably do too. If any of them does not match exactly, dropping the cast makes the build fail instead of silently changing behaviour, because generic classes here get no variance.

I keep the explicit type arguments on `Bind` and drop only the cast. The alternative is to keep the cast and let `Bind` infer its type arguments. That would leave the duplication in place and depend on inference through nested generic tuples. Keeping the type arguments pins the result tuple in one visible place per call.

The arguments themselves stay untouched. `Continuation2` through `Continuation6` are still bound in the same order. The collected values still move in position order: `value1`, then `Value1` and `value2`, and so on up to `value5` in the fifth slot of the final stage. The comments about failure propagation, and about how swapping `Continuation5` and `Continuation6` would go unnoticed by the compiler when `T5` equals `T6`, remain accurate. I will be careful not to reorder anything while editing these very long lines.

The same cast appears in sibling files. These include the nine-item chain (`AsyncBindStage4`, `AsyncBindStage5`, `TupleBindThird`) and `SixAsyncBindThunk`, where I am also renaming the generic parameters from names like `a5`…`a10` and `a25`…`a33` to `T1`…`T9`. I will apply the cast removal everywhere the pattern occurs so the helpers stay consistent. The renames should be checked so that each parameter still maps to the same tuple slot.

The compiler does most of the checking here. Beyond a clean build, a test should run the five-, six- and nine-item helpers with distinct result types and distinct values, then check three things. First, each tuple slot holds the inner computation from the matching outer step. Second, the outer steps start strictly in order, checked with a recorded sequence. Third, a failing or cancelled outer step stops the later steps from running. Running the same six-step case with `T5` equal to `T6` would guard the ordering hazard that the comment describes.